Copying a folder into another folder fails when the source path uses forward slashes or has no backslash at all. It should create and fill a subfolder named after the source folder inside the destination, whichever path separator the source uses.

Today the recursive folder copy builds the new destination subfolder name by finding the last backslash in SourceFolder and taking everything from there on. That keeps the leading backslash, so the result can be appended straight to DestinationFolder. But LastIndexOf("\\") returns -1 when the path uses only '/' or has no separator, and Substring(-1) then throws. A mixed path like "C:\Pics/Sub" doesn't throw but picks up "\Pics/Sub" instead of the folder's own name.

I'll take the name from System.IO.Path.GetFileName, which knows both directory separators, and prefix a backslash myself. That keeps the existing concatenation with DestinationFolder unchanged. I'm not switching the whole thing to Path.Combine because the surrounding code keeps building paths with string concatenation. A path ending in a separator still needs a look, since GetFileName returns empty there. Other places that cut names with LastIndexOf are moving to Path.GetFileName as well. A test should copy a source given with forward slashes and check that DestinationFolder gets a subfolder with the source's name and its files.